The fill game manager no longer builds against the current framework. It imports namespaces the project no longer carries: the ad, community and UI-utility parts and the analytics SDK. It also calls the timer, haptic feedback and palette with names and signatures the framework has since changed. Nothing can be played or tested until it compiles again. I want the manager to build with behaviour unchanged. The match clock should still count down from the limit. Running out of time and running out of moves should still give a strong vibration. Pieces should still get a brighter colour, and closing the info and result dialogs should still start the match and submit the score.

The manager still starts the clock with GameTimeUtility.TimeState.DownLimit. When time runs out and when no moves are left, it vibrates with HapticFeedbackType.Block at HapticFeedbackLevel.Heavy. It colours pieces with palette.GetBrighterColor(type). Its imports include CyveTix.Game.Ad, CyveTix.Game.UI.Utility, CyveTix.Game.Community and GameAnalyticsSDK. In the reworked framework the haptics take a strength plus a context. The dialogs already use this: the pause and info panels call LIGHT with Menu, and the help panel moves from Selection/Impact with Light to LIGHT and MEDIUM with Menu. So the manager is simply out of step with the API. Nothing in the parts I need draws on the ad, community, UI-utility or analytics imports, so I drop them rather than restore those packages. That still needs a compile to confirm.

For the clock I use the countdown state DecreaseToLimit, since the behaviour is the same. For the two failure vibrations I pick HEAVY in the GameMin context, because they are in-game events, not menu taps. The palette method now wants an explicit amount, so I pass 0.2f. I should check by eye that the pieces look as bright as before, because I can't be sure 0.2 matches what the single-argument call gave.

The two anonymous delegates handed to UISimpleDialogGroup.Instance.Show get an explicit empty parameter list. A parameterless anonymous method converts to any delegate type. If the dialog group overloads Show for both a UnityAction and a UnityAction<int> callback, as the panels' Show overrides suggest, the bare form is probably ambiguous. Writing delegate () fixes it to the no-argument callback. That keeps the info dialog setting GameState to GameBegan and the result dialog submitting ReportFinalScore through GameScoreUtility.Submit.

Other callers of the old haptic names, such as the help panel, have to move too, and the rest of the project still needs a look for leftover uses of DownLimit, Block, Heavy or the removed namespaces. A test should pin down that a 180-second limit shows "3:00" at start and counts down. It should check that reaching the limit and running out of moves each send a heavy vibration. Where the test host logs calls to Java objects, it can check that the vibrator is actually invoked. It should also confirm that closing the info dialog begins the match and closing the result dialog submits the score.